The object-size enumeration is referred to by several different sets of member names across the product-data code, and the mapping from object type to object size still uses spellings that no longer fit the rest. The code should use one consistent set of size names everywhere so it builds cleanly and readers do not have to guess which spelling denotes which size. No object type should change the size it maps to.

The switch here maps each ObjectType to an ObjectSize: Type0 to no size, Type1, Type3 and Type4 to one bit, Type2 to four bits, Type5 to two bits, Type11 through Type15 and Type24 to one byte, Type21 through Type23 and Type25 to two bytes, Type6, Type7 and Type26 to three bytes, and Type16 and Type17 to four bytes. It spells these as None, Bit1, Bit4, Bit2, Byte1 and Byte2. Elsewhere the same sizes are being moved from the OBJECTSIZE_* spellings to NOSIZE, UINT1 through UINT8, UINT16 and Byte3 upward, so I switch this mapping to that same set. Byte3 and Byte4 keep their names. Keeping the old spellings as aliases is an option, but it would leave two names for every value, which is the confusion I am trying to remove. Any remaining uses of the old names probably still need a look.

What matters most is that every type keeps the same size. That holds only if the renamed members keep the numeric values of the old ones, because the image builder writes (byte)obj.Size straight into the comm object table's Type field. I need to check that the enum values still match those codes. NOSIZE now stands for the indefinite case: SetObjectFlags leaves Type untouched for it, and the byte-length helper returns 0. A test should confirm a few representative types, such as Type0, Type2, Type5 and Type25, map to the expected sizes. The existing image test should still find UINT16's value in the table's Type field.